When the car paint view is hidden a second time, it saves its last picked colour again. That can overwrite a colour chosen later elsewhere, so a stale pick replaces the newer one. Hiding should save the pick once and not clobber later colour changes.

Right now Hide calls the base Hide, then saves lastSelectedColor through carPaintView.SaveCarColorConfig whenever carPaintView is set. After that it unsubscribes the ColorPalette events. The guard already covers a Hide that runs before any Show. Nothing clears the reference afterwards, though. If Hide runs again while the view is already hidden, it writes the old lastSelectedColor once more. If the colour changed in the meantime, that newer value is lost.

The smallest fix is to null carPaintView right after saving. The existing check then turns any repeat Hide into a no-op for the save, and Show sets the reference again, probably. I prefer this to adding a separate "already saved" flag, because the reference is already the gate. I'll update the comment to cover the repeated-hide case. The event unsubscribes still run every time; removing a handler that is already gone is harmless.

A test should open the paint view, pick a colour, and hide. It should then change the colour by another path, hide again, and assert the newer colour survives, including after a restart.